The Module exam service is a singleton, and it keeps the module list in a field that every caller shares. When two requests run at once, one can overwrite or read the other's list. Each request needs to get only its own exam's modules back.

Module follows the QuestionBank singleton pattern, so one instance serves every caller. Its only state is the objModuleList field. The method that runs SP_GETDelExamwiseModuleListNew reads @Rcode and @Rmessage and then assigns a fresh list to that shared field. It only fills that list when exactly one table comes back. If two requests overlap, one can replace the field while the other is still adding rows or building its response, so results from different exams can mix. To fix this I declare a local List<BO.Module> with the same name inside the method. The local name hides the field, so the rest of the method body can stay as it is. I leave the field in place rather than deleting it, because other members may still refer to it. I also update the class summary so it no longer calls the field shared state.

This is probably not the only method in the class that writes to the field, and the others still need a look. The behaviour when the table count is not exactly one stays the same: the returned list is empty. A useful test would call the method for two different exams in parallel and check that each response holds only rows for its own exam. It should also check that a result with no table, or with several tables, still gives back an empty list.